The reminders status line on the settings page is supposed to follow Windows' reminder state while the page is open. The toast service can raise its change notification from any thread, so the handler that updates the text and its accessible name can touch the UI off the view's thread. It should update reliably without thread errors.

Right now the settings view builds `localStatus` and subscribes a lambda to `ReminderToasts.Changed`. The lambda sets `localStatus.Text` and the automation name straight from `ReminderToasts.StatusText`, and `Unloaded` unsubscribes it. That is fine only if `Changed` fires on the UI thread. The toast service can report from any thread, so the handler may touch a UI element from a background thread, which typically throws or corrupts state. The unsubscribe-on-unload part is correct and has to stay.

I'll move the subscription into a dedicated helper, `FollowReminderToasts(localStatus)`, which still needs writing. It keeps the subscribe and unload cleanup and marshals the update onto the view's own dispatcher before touching the control. A helper keeps the page-building code short and gives one place for the threading logic, instead of an inline lambda with an inline dispatch. One edge case: a notification may be queued just as the view unloads, so the marshalled update should tolerate running after unload. A test should raise `Changed` from a background thread and check that the text and automation name update without error, and that no update happens after `Unloaded`.